The online-mode menu test covers the leaderboard button and the social and rating links, but nothing checks that the exit and restart buttons work. Extend the coverage so that a broken quit or a restart that loads the wrong scene gets caught.

Today LeaderboardsOpenOnlyWhenSignedInAndLinksOpen builds the menu through OnlineModeMenu(). It checks that leaderboards open only when signed in, that the Facebook link sets Application.lastURL to a facebook.com address, and that rateit() points somewhere other than Facebook. The menu's exit() and restart() are never called in any test I know of, so a regression in either would go unnoticed. The cleanest fix is to keep extending this test rather than add a new one. It already has a menu set up in online mode, and I rename it to say it covers the other buttons too.

After exit(), the test should assert that Application.quitRequested is true. For restart, I first load the "OnlineMenu" level and get a fresh menu from OnlineModeMenu(). This keeps the earlier quit state from affecting the check. Then I call restart() and assert that loadedLevelName is "OnlineMenu" and loadedLevel is 1. The test fake probably records these values; that still needs a look.